The graph view tests have grown into overlapping pieces that re-check what other tests already exercise: linking by clicks, select-all, label visibility and explicit unlinking. Meanwhile the test control's Click helper draws a compiler warning because it hides a member the control inherits. I want this file to hold a single focused scenario. Nodes are selected and dragged, clicking empty space clears the selection, moving a node carries its label along, and removing a node takes its links with it. The file should also build without that warning, so the suite stays quick to read and quiet to compile.

Today this file has two facts. NodesLinkSelectAndDrag switches the view into Linking mode, clicks two nodes and counts UserLinking events. It then selects and drags a node, clears the selection by clicking empty space, calls SelectAllNodes, checks a label round-trip and its offset after a move, and toggles LabelsVisible. RemovingNodeRemovesItsLinks builds a fresh GraphView with three nodes, links them, removes one and checks GetLink, then ends with an explicit Unlink. The MouseGraphView helper declares a method named Click. That name clashes with the Click member the control already inherits, so the compiler warns that it hides an inherited member.

The fix for the warning is simply to mark the helper's Click with new, since hiding is intended. I keep the name rather than renaming it, so every call site in the test stays as it is. For the tests themselves I fold the link-removal scenario into the selection and drag test. The same MouseGraphView with its three nodes can carry on after the label check: link a–b, b–c and a–c, remove the shared node, and assert that the two links through it are gone while a–c survives. That saves a second view and a second Ui.Run. It also shows that links and labels stay consistent after nodes have been dragged around.

What I drop is the Linking-mode click sequence, SelectAllNodes, the LabelText echo, the LabelsVisible toggle and the trailing Unlink. These are probably exercised more meaningfully through the main window tests: the select-all action there now counts selected nodes, and link deletion has its own test. Whether every dropped check really has a counterpart elsewhere still needs a look, so I don't silently lose coverage. The test name should say what remains: selecting, dragging, labels following their node, and links following their removed node.

The assertions the merged test must pin down are these. Releasing after a drag leaves c at exactly (340, 230). Clicking (500, 350) leaves Selected null. After moving a to (60, 70) the label sits at its old position shifted by (10, 20). After the node removal, GetLink returns null for a–b and b–c but not for a–c. Because the links now come after the drags, the node coordinates at link time differ from the old standalone test. That is fine, since the link checks depend on identity, not position.